In the dialog that clears the event log, the "Clear up to" date field works differently from the date fields on our other dialogs. Because of that, our dialog tests cannot drive it as an operator would. We need a test that types a date and time such as "2025-03-01 12:00", confirms the dialog, and checks that entries before that moment are cleared while later ones stay. The field should behave like our other date editors, still show year-month-day hours:minutes, and still default to now.

Right now EventLogEntryClearView uses a plain WinForms DateTimePicker with the custom format "yyyy-MM-dd HH:mm", and ToDateTime returns its Value. The test I want types into the editor's text box the way an operator would and then clicks OK. That needs a DevExpress DateEdit, because its MaskBox is the part the test writes to. So I am swapping the picker for a DateEdit. I am not writing a helper that sets the picker's Value directly, because that would skip the typing path that operators actually use. Its DisplayFormat.FormatString keeps "yyyy-MM-dd HH:mm". EditValue starts at DateTime.Now, which matches the picker's default value of the current moment. ToDateTime then reads DateTime. One edge case is that DateEdit.DateTime gives DateTime.MinValue when EditValue is empty. Seeding EditValue guards against that unless the operator clears the field.

I still need to check three things. First, whether the edit mask also needs to allow hours and minutes, since DisplayFormat only governs how the value is shown, not how typed text is parsed. Second, whether the typed text is committed when OK is clicked without the field losing focus. Third, whether AddRow names the control "ToDateTime" so Find can locate it. The test saves one entry at 2025-03-01 08:00 and one at 2025-03-02 08:00, types "2025-03-01 12:00", and expects Success. It then expects "before" to be gone and "after" to remain, which pins down both the time part and the cutoff.